The scale section handlers in this component (weighing end, discharge, check-weighing and the stay-section path) keep the work order they look up in a local called `CuttentWorkOder`. The name is misspelled, and it also says "current", which is wrong: the order is found from the section's own work order number, not from whichever order is in production. Readers can easily mistake it for the in-production order. I want the local named for what it actually holds, with no change at all in behaviour. This matches similar naming clean-ups elsewhere in the component.

Each of these handlers starts the same way. It finds the host scale, checks that `MeasuringSection` (or `StaySection` in the last handler) has a work order number, and pulls the matching `WorkOrderModel` out of `listWorkOrders` by that number. It then uses that model's `ScaleFormulaModels` to mark section formulas complete. It also uses the model's `SectionDischarges` to find the discharge entry for the section and walk its `ScaleDischarges`. The local holding the model is `CuttentWorkOder` everywhere, which is a misspelling of "current work order".

The misspelling is only part of the problem. Calling it "current" is misleading in this code. Other parts of the component probably pick the in-production order with a `WorkOrderProductionEnum.InProduction` filter. Here, the order is whatever the section on the scale belongs to. During a changeover that can differ from the in-production one, especially for the stay section, which is a section that already left the scale. Someone reading the end-of-order or completion checks could easily reason about the wrong order. So simply fixing the spelling to `currentWorkOrder` is not enough. I'll use `sectionWorkOrder`, because that states where the order comes from in every handler, whether it is looked up from the measuring section or the stay section. It also sits naturally next to the existing `sectionDischarge` and `sectionFormula` locals.

This is a rename and nothing else. Every lookup expression stays the same, and so do the null checks on the model and its collections. The `Where(...).FirstOrDefault()` predicates on `ScaleType` and `Section` stay, and so does the order of operations. That order matters in the discharge handler. The comment there says the discharge lookup is matched on `MeasuringSection`'s work order and section, so it must run before `Scale.MeasuringSection.Dispose()`. I keep the lookup where it is, and the later `ScaleFormulaModels` check keeps using the same local. Disposing the section does not change which model the local refers to. Likewise, `HostScaleReadyJudge()` stays between the discharge-readiness update and the completion count in the check-weighing handler.

For edge cases, I need each of the four handlers to declare the new name in its own scope without clashing with another local or field called `sectionWorkOrder`. The names `sectionDischarge`, `sectionDischargeModel`, `sectionFormula` and `scaleFormulaModel` already appear nearby, but I'll let the compiler confirm there is no shadowing. Lambdas in these blocks use `wps`, `st`, `s` and `scs`, so none of them capture the old name. I also need to catch every use in each block, including the nested `SectionDischarges` access deep inside the weighing-end loop. If one use is missed, the build fails, so nothing can be left half-renamed by accident.

The same kind of clean-up is going into other files of the component. `Rsfm` becomes `oldestSection`, `ScaleCurentBatch` becomes `ScaleCurrentBatch`, `CountSectioDis` becomes `waitingSectionCount`, `AlarmgroupAlarmGroup` becomes `alarmGroup`, and `bl` becomes `hostReady`. I'll keep this file to local renames only, so the whole set reads as behaviour-neutral. I'll leave the section-completion comments unchanged, since they still describe the logic accurately.

Because nothing observable should change, the main check is that the project builds and the existing behaviour holds. A useful test to pin down is one where `listWorkOrders` holds two orders, one in production and one matching `MeasuringSection.WorkOrderNo`. After weighing end and discharge, the section formulas and scale discharges of the section's order should be updated, and the in-production order should be left untouched. That captures exactly the meaning the new name is meant to convey.